The character misbehaves around movement modes. The first switch into running can leave the wrong speed in place. Turning hand-walking off leaves the character walking on its hands. Stopping to catch breath starts random idle animations instead of a plain rest before moving on. Each should behave as expected.

In KyaraController, _moveMode defaults to 0, which is also the run mode. ChangeMoveMode probably skips its work when asked for the mode it is already in, so a first request for mode 0 would never apply the run speed. I need to check that body, but starting the field at -1, meaning no mode, makes the first call always take effect without touching the comparison. OnHands sets _onHands from its argument but always calls ChangeMoveMode(2). Disabling it therefore keeps the hands mode. It should fall back to walking, mode 1, when enable is false. Whether it should return to running instead is worth a check elsewhere.

When the agent stops, the code always starts the RandomizeIdle coroutine. That is also true when the stop is only a rest for breath. I am guarding that call with !_resting, and ArrivedAtTarget stays as it is. Other places that read _moveMode, such as the animator's MoveMode, may need a look for how they handle -1 before the first change. Tests should pin three things: the first ChangeMoveMode(0) sets the run speed, OnHands(false) ends in mode 1, and a resting stop does not start RandomizeIdle.